When SelfDiagnosis.exe runs without Administrator privilege, it logs "You need Administrator privilege to run SelfDiagnosis.exe" and then goes on to run the self diagnosis anyway. The privilege check therefore only warns and blocks nothing. A user without those rights should get no diagnosis at all: no checks printed to standard output, only the log message. This matters because the diagnosis is meant for privileged users only. The test suite should also prove this behavior, running as an unprivileged user even when the suite itself runs as root, so the guard cannot quietly regress.

Right now, when the user lacks rights, the entry point logs the Administrator message and then falls through to StartSelfDiagnosis() in every case. The fix in the program is to put StartSelfDiagnosis() in an else branch, so the log line is the only result for an unprivileged user. Throwing or returning early would also work, but the else keeps the existing try/catch flow and exit path as they are.

In the tests, the existing happy-path test starts mono SelfDiagnosis.exe inline and reads stdout. I'll pull that into a RunProgram helper that takes a working directory, a file name and arguments. It also asserts ExitCode 0, so a denied run that failed with a non-zero exit would be caught. The new test needs a non-admin run. CI probably runs as root, so I drop to nobody/nogroup with setpriv and --clear-groups. When the suite is already non-root, I just run mono directly. The user nobody can't write the log next to the build output, so I copy every file from the base directory into a temp folder, delete any stale SelfDiagnosis.log there, and chmod -R a+rwX it through the same helper. The copy overwrites so that reruns work. The chmod call through the helper also checks its exit code.

The new test checks two things: stdout is empty, meaning no "Disk check" or "Network check" lines ran, and the copied directory's log contains the exact privilege message. It starts no service thread, since no diagnosis request should be made. This relies on setpriv and the nobody/nogroup accounts existing on the test machine. The group name probably differs on some distros, which may need a look.